The learning paradise screen needs to know whether to show its cartoon city and games room, and which links they open. Today nothing fills that in from the server's navigation reply. Both entries should follow the park's switches and links from that reply, so they show and hide as the server decides.

When the navigation request succeeds, the handler stores the new Navigation on ProxyNetData.Instance.navigation, and switches missing from the reply stay null. The paradise screen reads ProxyNetData.Instance.LearningParadiseInfo for AnimaCityShow and GameRoomShow, so something has to build that info from the navigation. I build it right where the navigation is stored, so it gets refreshed whenever navigation is. parkCartoonLink and parkGameLink can be null, so I null-check each one before reading bSwitch. The URLs are set only when the matching switch is on, otherwise left empty. The cartoon city screen falls back to its default URL when it has no link, and I think that is probably why an empty string should be fine. Setting LearningParadiseInited to true lets whatever waits on the paradise data go on.

A test should feed a reply with one park link missing and the other switched off, and check that both flags come out false and both URLs come out empty. It should also check that a reply with both switches on carries both links through.